The music queue in the audio service can end up with more than one queue coroutine running at once. Queuing a new track while nothing is playing, resuming music, replacing the queue, or moving on to the next track each start a fresh queue routine. Stopping music does not actually halt the routine that is already running. The result is overlapping queue logic: tracks can double-start, stop calls get ignored, and playback state drifts. At any moment there should be at most one active queue routine, and stopping music should reliably end it.

Today every entry point calls `StartCoroutine(StartQueue())`. `StopMusic` and the queue-a-clip path try to cancel with `StopCoroutine(StartQueue())`, but that only builds a new enumerator. Unity has no reference to match it against, so the routine that is already running keeps going. The existing comment says as much. Calling StopMusic therefore fades the track while the old queue routine can carry on, and a second call to queue a clip stacks another routine on top of the first.

The fix I want is to keep the `Coroutine` handle that `StartCoroutine` returns in a field, `_queueRoutine`. Cancelling by string name would also work, but it is fragile and needs the method to be restartable by name. Holding the handle is exact. At each place that begins a queue routine (the queue-a-clip path when not playing, resume, and the method that installs a new current track), I stop the stored handle if it is non-null and then store the new one. `StopMusic` stops the handle and clears it to null, then still starts the fade as it does now.

The advance-to-next path is different. It runs inside the logic that reacts to a track finishing, which is probably the queue routine itself or something it drives. So there I only reassign the handle and do not stop the old one first, to avoid a routine killing itself partway through. Stopping a handle whose routine has already finished should be harmless, so a stale handle is not a real problem.

A test should do three things. First, queue a clip twice in quick succession while idle and check that only one routine drives playback. Second, call StopMusic during the queue's delay and confirm the queued track never starts. Third, confirm that resume after a stop starts exactly one routine.